When the player zooms into a region map there is no back button, so they cannot get back to the world map. The region map needs a back button that returns to the world map, the same way the shop and tricks buttons open their screens.

UIScreenWorldMap is the interface over both the world and region maps. It wires the shop, tricks, user warning and user exit buttons in its setup. The framework UIController probably shows a region back button when the region map is open. But MainScene's journeyParts lists UIController.m_RegionBackButton among nothing, and mapInterface never assigns it. So that reference stays empty and no button appears.

I'll add an m_btnBack SimpleButton to UIScreenWorldMap and give it a callback to YRUIController.Instance.showScreen_WorldMap(), the same lambda pattern as shop and tricks. In mapInterface I'll set framework.m_RegionBackButton to the button's gameObject, so UIController keeps control of when it is visible. I won't add separate show and hide logic in this screen. Because the field is assigned by the builder, I also add it to SceneBuilder.empty. That way the builder does not try to create it on its own. A test should check two things: the reference is set after mapInterface runs, and pressing the button brings back the world map screen.